The leaderboard's next/previous switching for type and range in LeaderboardManager is hard to read and easy to break. It copies the current value into a temporary before switching. One of those temporaries is named rkType while holding a range value, which hides the field of the same name. It also passes bare integers that only line up with the enum order by convention, backed by comments. The behaviour should stay exactly the same, but the code should say which type or range it moves to. Then reordering or reviewing the enums doesn't depend on remembering magic numbers.

Right now ChangeToNextRkType and ChangeToBeforeRkType copy rkType into rkTempType and switch on the copy. The range methods copy rkRange into a local called rkType, which shadows the field of that name and makes the range code look as if it deals with leaderboard types. Each branch then calls SetrkType or SetrkRange with a literal like 0, 1 or 2. Comments explain that Car is 0, Points is 1, and Global, Local and Friends are 0, 1 and 2. So the correctness depends entirely on those numbers matching the enum declarations.

I'll switch directly on the fields and drop the temporaries, which add nothing. I'll replace each literal with a cast of the named enum member, such as (int)LeaderboardType.Points or (int)LeaderboardRange.Friends. The target is then readable in place, and it stays right if the enum values are reordered. The ordering comments become redundant and can go. I'll keep the one about Friends being last and Global being first, because it explains why those cases have no branch. I'm not changing SetrkType or SetrkRange to take the enum directly. They accept ints, probably because UI callbacks use them, so I leave their signatures alone.

Behaviour shouldn't change. Next type from Car goes to Points, and next from Points does nothing. Previous type from Points goes to Car. Range steps Global→Local→Friends forward and Friends→Local→Global backward, with no wrap at either end. A test should check each transition, and also check that the end cases leave the value unchanged.